Terrain texturing gives wrong results when the heightmap and alphamap resolutions differ. Each texel's weight is computed from the height and slope of some other point on the terrain. Every texel should be weighted by the terrain directly under it, whatever resolutions a terrain uses.

In `GenerateTexture`, the loop runs over alphamap texels. It passes the texel's `y` and `x` straight to `GetHeight` as heightmap sample indices. It also normalises them by `heightmapWidth` and `heightmapHeight` before `GetSteepness`. That only works when the two resolutions match. With a 5-sample heightmap and a 3-texel alphamap, texel 2 reads heightmap sample 2, the middle of the terrain, instead of a point near the far edge. The steepness lookup also never reaches the far edge, because it divides by the larger count.

I will treat each texel's position as a 0..1 fraction of the alphamap. I scale that fraction by the heightmap size and floor it to get an index for `GetHeight`. I divide by `alphamapHeight` and `alphamapWidth` for `GetSteepness`. I keep the existing pairing of `y` with the heightmap width and `x` with the height, so the only thing that changes is the scaling. Flooring keeps the index below the heightmap size, so no read goes out of range.

The test builds a 5-sample heightmap whose first row rises linearly, from 0 to 1 across the row, on a terrain 10 high. It uses a 3-texel alphamap and an identity height curve. It then checks that texel [0,2] gets 0.75, the height under it. The old indexing would give 0.5 there.